The spectral Laplacian filter in ImageSharp.Filtering.Spectral does not act as a Laplacian. Every coefficient except the centre comes out above 1 and is clamped to 1, so the filter only removes the DC term and passes everything else unchanged. It should apply the real -4π²(u²+v²) response, so that edges and fine detail are actually emphasised.

The loop centres the spectrum with x = c - Width/2 and a matching y, then computes -4π²(x² + y²) from raw integer bin offsets. Because 4π² is about 39.48, any bin but the centre gives a magnitude above 1, and the clamp resets it to 1. The product is the input with its DC term zeroed. The root cause is the units: x and y are bin indices, not frequencies. The fix is to divide them by Width and Height, giving u = x/Width and v = y/Height in cycles per pixel, and then drop the clamp, which only hid the wrong scale. I widen to double before squaring and dividing, so integer division and overflow do not enter. The filter in ImageSharp.Filtering has the same defect and gets the same correction.

With normalised frequencies the magnitude stays small. It peaks near 4π²·0.5, about 19.7, at the corners of the centred spectrum. The centre bin is still exactly 0. Non-square images are scaled per axis. A test should check that the centre gain is zero and that a corner bin has the expected negative value, not 1.